The XML serializer helpers for our response and notification messages (UpdateHesAppInstallationResponseMessage, BlobLocationResponseMessage, SelmelixStatusUpdateResponseMessage, ChangeAvailabilityNotificationMessage and others) fall back to a default prefix taken from a shared serialization constant. Some reach it through a Constants alias and some through the Torrinix.Xml.Serialization namespace. That ties every message serializer to that shared definition. We want each serializer to state its own fallback prefix, "ns", when the caller passes none. Parsing behaviour should not change, and these files should no longer need the shared constant or its namespace import.

Each read entry point in the UpdateHesAppInstallationResponseMessage serializer resolves two things before it does any work. It uses the caller's defaultPrefix, or Constants.XmlSerializationExtensions.DefaultPrefix when that is null. It uses the caller's nsmgr, or xmlElement.DefaultNamespaceManager() when that is null. The single-element overload passes these to the message constructor. The property-name overloads pass them to GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement, together with a static allocator lambda that calls back into the single-element overload with the prefix and manager it receives. So the fallback prefix is decided at the outer call and then carried down.

The only thing tying these serializers to the shared constant is that one fallback. The ChangeAvailabilityNotificationMessage file even imports Torrinix.Xml.Serialization and spells out the full name. I want each serializer to carry its default itself, so it no longer depends on where that constant lives or how it is reached. I am assuming the shared constant currently evaluates to "ns". I still need to confirm that before replacing it, because if it holds anything else this is a real change in behaviour, not a cleanup.

I am writing the literal "ns" at each of the five sites instead of adding a private constant to each class. These files share one pattern across many message types, and an inline literal keeps every method body self-contained and identical in shape from class to class. A per-class constant would add a member to every serializer for no behavioural gain. Keeping the Constants alias but pointing it elsewhere would not remove the dependency. I am leaving the nsmgr fallback to DefaultNamespaceManager() alone.

The ?? operator only replaces null. Callers that pass their own prefix, including an empty string, keep getting exactly what they passed. Because the static allocators forward the resolved dp and nsmgr, nested and array items are read with "ns" whenever the outer call defaulted. That matches the doc comment saying every array item uses the same resolved prefix. One thing still needs a look: whether DefaultNamespaceManager() binds the "ns" prefix. If it does not, lookups with that prefix would fail at runtime whatever the source of the string. I also want to check whether the element-level constructors apply their own default.

The same replacement has to happen in every message serializer that uses the shared fallback, not just this one. That covers BlobLocationResponseMessage, SelmelixStatusUpdateResponseMessage and ChangeAvailabilityNotificationMessage, plus the rest of the serializers. In files like the ChangeAvailabilityNotificationMessage one, the Torrinix.Xml.Serialization using becomes unnecessary for the prefix. I need to check that nothing else in those files, such as GetObjectFromElement or DefaultNamespaceManager, is resolved through that namespace before I drop the import, or the build breaks. I should also search for any remaining references to Constants.XmlSerializationExtensions.DefaultPrefix and decide whether the alias is still needed anywhere.

A test should parse a sample of each message type through every entry point without passing a prefix or manager. It should confirm the results match what the code produces today. The entry points are the element overload, Get and TryGet by property name, and both array forms. It should also check that TryGet returns null when the child is absent, and that an explicitly passed prefix is still honoured instead of being replaced by "ns".